When a level-up grants the last skill point available, the "new skill point" animation and its sound do not play, even though the point is awarded. The animation should play exactly when a level-up actually grants a point, and never otherwise, so players are not left unaware of a point they can spend.

On level-up, the code awards a point only if `SkillPoints.TotalSkillPoints < 24`, then increments `UnspentPoints` and recomputes the total from unspent plus all categories. After a two-second wait, the ding animation re-checks `TotalSkillPoints < 24` to decide whether to play the `NewSkillPoint` animation. The comment claims this matches the award condition, but it is evaluated after the total has already been recomputed. So when the total was 23, a point is granted, the total becomes 24, and the later check fails, skipping the animation. Spending or resetting points during the wait could also change the answer.

Rather than tweak the threshold in the animation (for example checking `<= 24`, which would wrongly fire when no point was granted at 24), I'll record the award decision in a `NewSkillPoint` bool at the moment of the check and have the animation read it. That ties the animation to the actual grant. If two level-ups happen within the wait, the field probably reflects only the latest one, which is worth a look. A test should cover a level-up from a total of 23, which must play the animation, and one at 24, which must grant nothing and play nothing.